Some queue names we receive cannot be turned into a queue type today. Examples are the e-filing, FTP, paper cashiering and paper request names. They should resolve without error. Names for existing queues should map to those queues, and genuinely new queues should become their own types.

This enum already uses aliases: ReturnMail = Return and QCFullService = QC let a second name resolve to an existing queue. Several incoming names have no member at all, so parsing them by name probably fails. Some of them only rename queues we already have, like DocPrep, QC, Cashier, Return, BelmeTro, FTPSubscription and PaperRequest. I follow the alias pattern for those rather than adding a separate lookup table. That way a name resolves to the same value, and code that switches on the canonical member keeps working. Enter1, ImportOrder, PaperCopiesRequest and PaperRequests_Posted get real new members. I put them after OrderAssemblyStandard so every existing numeric value stays the same, which matters if these values are persisted as numbers. Two of the sibling enums get the same kind of aliases, and the third gets new members.

There is one catch. When several names share a value, ToString and GetName may return any of them, and GetValues returns duplicates. Anything that formats or lists these values needs a look. A test should parse each new name and check it equals the intended canonical member. It should also check that the old members keep their numeric values.